The battle tests check that a skill was announced in the battle message, but not that it actually hurt the target. A miss would still pass. There is also no coverage that a scripted plot fight loads its own enemy and can be won through to the victory screen. Battle regressions should be caught without manual play.

Today the skill test fights 老村长, casts 基础剑法 on the target, and asserts only that the message line contains "施放了…基础剑法". If the skill does no damage, or the target simply dodges, that assertion still holds. To check damage I need the hit to be deterministic, so I set the target's dodge to zero before casting. Then I can assert that Units[1].Hp has dropped below m_hp. Zeroing dodge seems better than retrying the cast until it lands, because retries would make the test slower and flaky.

For the plot fight, I point the NextFlowChart variable at 0 and call FlowBattle. Every unit after the player should be a 幼年野猪, which shows the fight uses its own enemy list and not one left over from elsewhere. I set Save.Character.Attack very high so each attack probably kills a target. I attack up to ten times or until Over, which bounds the loop if something stalls. After a short wait, the end panel should read the yellow 胜利 text. That pins down both which enemies are loaded and that a win is reached.